The btnObjAwal startup coroutine builds its model paths through Boo's runtime helpers, so this C# script still depends on the Boo runtime. It should use ordinary C# string handling. That way the Boo dependency can go away, with the same directory reset behaviour as today.

Today Start in btnObjAwal joins Application.persistentDataPath with relative suffixes through RuntimeServices.op_Addition. It does this once for the 3D_Models directory that it deletes if it exists. It does it again for the _LanviLix.cky file path, whose directory it recreates after a 0.25s wait. Both operands are strings, so plain C# concatenation gives the same path and needs nothing from the Boo runtime. The only reason the file imports Boo.Lang.Runtime is those two calls, so I can drop that using once I replace them. I also want to keep System and System.IO.

I'm doing the same cleanup in the sibling scripts: itEAR, the video marker scripts, dragdrag and infoMainCtrl. That way the project can stop referencing Boo entirely. Other scripts still need a look to confirm none keep a RuntimeServices call. One edge case is a null persistentDataPath. The + operator treats null as empty, and I assume the Boo helper does too. A quick check should confirm that the directory under LanviLix/3D_Models is still deleted and recreated.